The update-info mode enum carries two alias names, Overwrite and Removed, that duplicate Replace and Delete. This gives each mode two spellings across the update code. The enum should keep one name per mode, and every caller should use the canonical names, so the meaning is clear.

AlfaMMUpdateObjectInfo.Modes currently defines Overwrite = Replace and Removed = Delete as aliases. In this file, the event-template loop and the ADIFScheme loop both check objInfo.Mode against Modes.Removed to decide which objects to delete. Because the alias holds the same value, the behaviour is identical, but the extra names only add noise. I am dropping the aliases from the enum, so every reference has to move to the canonical member, or the build breaks. Here both checks become Modes.Delete. The class-merge code that tests Modes.Overwrite changes to Modes.Replace.

The other option is to keep the aliases and mark them obsolete. That would leave the two spellings in place, which is the thing I want gone. Since the values are equal, nothing changes at runtime. Anything that parses mode names from XML text probably still needs a look, because a stored "Removed" or "Overwrite" string would no longer match. A test should confirm that a Delete-mode entry still removes the event template and the scheme.